This class recomputes face and vertex normals in its Initialize method with its own loop over faces. That duplicates the normal computation the mesh already offers, so the two could drift apart and give slightly different normals for the same positions. Initialize should take its normals from the mesh's own computation: face normals by winding, vertex normals as the area-weighted mean of their faces'. It should keep private copies, and the behaviour should stay the same otherwise.

Initialize currently fills its own faceNormal and vertexNormal arrays. For each face it takes the cross product of two edges from the first corner, normalizes it into the face normal, and adds the raw cross product into each corner's vertex normal. Because the cross product's length is twice the face area, that sum is area-weighted. A final pass normalizes every vertex normal. A private Store helper exists only for this. Mesh.ComputeNormals probably does the same work and fills mesh.FaceNormal and mesh.VertexNormal. I'd still check that it weights by area and uses the same winding, so the results match, and that both arrays are flat with three doubles per element like the local ones.

So Initialize becomes a call to mesh.ComputeNormals followed by cloning both arrays. I clone rather than alias because this class may change its copies later, and code that recomputes the mesh's normals shouldn't silently change them underneath it, or the reverse. With the loop gone, Store has no callers and goes away. Position stays because other methods still use it. One edge case needs checking: how ComputeNormals handles a degenerate face whose cross product is zero, since the old Normalize path did whatever Vector3d does on a zero vector. A test should compare face and vertex normals on a small mesh with faces of uneven area against expected values. It should also check that editing the class's arrays leaves mesh.FaceNormal untouched.